Drifting particles in the mountain background pop into view when they wrap. A particle leaving the left or top edge reappears past the opposite edge as intended. One leaving the right or bottom edge reappears at the origin, where its sprite is already fully on screen, so it visibly pops in. The same happens to the rotating black particles. Wrapping should keep a particle hidden until it drifts back in, whichever edge it leaves by. The existing comment already promises that it never pops into view.

Each particle is drawn with its top-left at Position, and the wrap checks use the sprite's width and height as margins. Moving back is right: a position below -width gains SpaceWidth + width and lands just inside SpaceWidth, by about as far as it had overshot. Moving forward is wrong: a position past SpaceWidth + width loses only SpaceWidth + width and lands near 0, where the whole sprite is visible. The fix is to subtract one more width or height, so the particle lands near -width or -height, just off the top-left edge. It then slides in the same way it slid out.

The same four conditions sit in both the Particles loop and the CParticles loop, so both need the forward branches changed. The backward branches stay as they are, since they already land off screen. Adding a margin to the backward branches as well would only lengthen the time a particle is hidden. I keep the checks as separate ifs, so X and Y wrap independently, and the strict comparisons stay as they are.

The existing test checks that each coordinate stays within [-size, limit + size]. It also undoes the wrap when it measures the step length. Its undo for a forward wrap assumes a jump of limit + size, so it has to become limit + 2 × size. Its comment also needs to say that the two directions differ. The test should show that after any wrap, the per-frame step still matches velocity × DeltaTime and the position stays inside the band.